The message severity enum member is spelled `Messages.Type.ERROR` in all caps, which breaks normal C# PascalCase naming and looks out of place next to the rest of the API. Parse-failure reports in the IFC import classes should use the conventionally named error severity, consistently across every generated entity file.

Each entity's import routine, here `IfcColourRgbList`, tries `ImportIO.TryFromIfcString` on each attribute. On failure it clears the OK flag and reports through `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, the id and the unparsable data string. It then falls back to a null entry, which here holds `ImportIO.EmptyDoubleCollectionCollection`, and construction carries on. The all-caps member name is the only problem. Behaviour and message text are fine.

The member is probably being renamed to `Error` in the `Messages.Type` enum itself. Every call site has to move with it or the build fails, so this file needs only the one-token swap, and the sibling entity files need the same. I keep the message string, the flag and the fallback exactly as they are. A compile is the main check. A test should confirm that a bad colour list still reports at error severity with the same text and still leaves OK false.